The accuracy level setting in the product settings dialog relies on each dropdown entry's text being a plain number. That blocks descriptive labels and breaks saving when an entry is not numeric. The dialog should save and restore accuracy from the user's chosen position in the list.

Right now OkButton_Click stores Accuracy with int.Parse(ComboBoxAccuracyLevel.Text), and ProductSetting_Load writes the stored int back into ComboBoxAccuracyLevel.Text. So the stored value is tied to whatever text each entry shows. If the entries become non-numeric labels, saving throws a format exception. Setting Text to a string that matches no entry probably leaves nothing selected. I want the stored integer to come from the entry's position instead. The list probably runs from highest to lowest level, so Accuracy becomes Items.Count - SelectedIndex on save, and on load SelectedIndex becomes Items.Count - Accuracy. The stored range then runs from 1 to Items.Count, and the top entry maps to the highest value.

This has edge cases. A stored Accuracy of 0, or one above Items.Count + 1, gives an out-of-range SelectedIndex and the load throws. I still need to check the saved default and any older saved values against the new item list. If nothing is selected, SelectedIndex is -1 and the save writes Items.Count + 1. Whatever reads Accuracy elsewhere also needs a look, to confirm it expects this range. A test should round-trip every index through save and load, and check that the first and last entries map to Items.Count and 1.